The tablet-support probe and context code is hard to read. The buffer that receives the device name has a name that says nothing about its contents, and the array of three orientation axes is named as if it held only the X axis. Several boolean expressions compare against true or false, or wrap a condition in a redundant ternary. Another file makes a similar cleanup of redundant casts. The goal is clearer names and plainer boolean logic. Tablet detection, enabling, proximity tracking and packet delivery must behave exactly as they do now.

The tablet probe allocates two unmanaged buffers. It first calls WTInfo with a null pointer to learn how large the device name is, then allocates that size plus one and asks WTInfo for WTI_DEVICES and DVC_NAME. That buffer is called `proto`, which tells the reader nothing; it holds the device name. If bytes come back, it queries DVC_ORIENTATION into the 50-byte `info` buffer and reads three AXIS structs at 16-byte offsets into an array called `AxisX`. That name is wrong, because the array holds all three axes, and its capitalisation doesn't fit a local variable. I'm renaming them to `deviceName` and `axes`. The free in the finally block has to follow the rename so the buffer is still released along with `info` after SetErrorMode restores the old mode.

The rest is boolean noise. In setActive, `(uint)((flag == true) ? 1 : 0)` becomes `flag ? 1u : 0u`. The value is identical, and the uint suffix removes the cast. `flag == false` becomes `!flag`. In the WT_PROXIMITY handler, `((... & 0xffff) != 0) ? true : false` is just the comparison itself. In packet handling, `pckts == true` becomes `pckts`. These rewrites are only equivalent if `flag` and `pckts` are plain bool and not nullable. `if (pckts)` wouldn't compile on a `bool?`, so the build settles that question. I still want a quick look at the declarations.

I considered going further and tidying the AXIS reads into a loop over `Marshal.SizeOf(typeof(AXIS)) * i`. That would be neater, but it changes how the offsets are written, and an offset mistake there would corrupt the reads quietly. Three explicit reads are easy to check against the 16-byte layout the comment describes, so I keep their shape and only rename. For the same reason I don't touch the native calls, the +1 on the allocation, or the order of WTOverlap before WTEnable. Only the names and expressions change.

A few oddities stand out while I'm in there. The resolution check tests `axes[0].axResolution` but then reads `axes[1]` into `dpiX`, and `dpiX` is never used afterwards. Whether that logic is right is a separate question that needs its own look. Folding a behaviour change into a rename would make both harder to review, so this cleanup stays strictly behaviour-neutral. The Console.WriteLine in setActive stays as it is too.

The companion cleanup elsewhere removes `(double)` casts on GetSaturation and GetBrightness in FromColor. Those return float, so if `s` and `b` are double the implicit widening gives the same value. The hue line keeps its cast because of the division by 360. I should search the tablet file for any other use of the old names, though they're locals and the compiler will catch any I miss.

Since nothing should change at runtime, the main check is that the project builds and that these paths behave the same with a tablet attached. Any test should pin three things. setActive(true) passes 1 to WTOverlap and WTEnable, and setActive(false) passes 0 to WTEnable and clears the proximity flag. A WT_PROXIMITY message with a non-zero low word sets proximity, and a zero low word clears it. After a non-empty packet batch, the handler receives a null. The native calls make this hard to unit test, so I'll probably rely on the build plus a manual check with a tablet.